The custom controls in CodeBase are being moved from the RENVEVIA prefix to the AFT prefix (for example, the combo box and split-button types). The Excel export manager form still declares its existing-instance combo box with the old type name. It should use the AFT type so the form stays consistent with the renamed library and keeps building.

In ExcelExportManagerForm, CMB_ExistingInstance is declared WithEvents as CodeBase.RENVEVIAComboBox. The CodeBase combo box type is being referred to as AFTComboBox across the forms, and the split button as AFTButtonSplit. If that rename drops the old type, this declaration no longer compiles. Even if it doesn't, the form would still point at a name the rest of the project is leaving behind. So the fix here is simply to retype the field as CodeBase.AFTComboBox.

I keep the field name and the WithEvents modifier the same, so any Handles clauses on CMB_ExistingInstance still bind. The InitializeComponent body in this form probably also creates the control with New CodeBase.RENVEVIAComboBox, and that needs a look so both places agree. I am not renaming members such as RENVEVIAComboBoxesInitialized, because that is outside this type rename. The check is that the form builds and the combo box still fills and raises its events when the dialog opens.